With DeselectRow enabled, clicking the row that is already selected in the extended DataGrid should clear the selection. Currently a plain click on that row leaves it selected, which makes deselect-on-click unreliable. Ctrl- and Shift-clicks should keep the normal multi-selection behaviour.

The grid subscribes to MouseLeftButtonDown in OnInitialized, but that is a bubbling event. The cells and rows inside the DataGrid probably handle the mouse-down first, so a click on the selected row never reaches DataGridExt_MouseLeftButtonDown. That is why deselecting by clicking the selected row does not work. Instead of reworking the bubbling handler or subclassing rows, I'll also listen to PreviewMouseLeftButtonDown, which tunnels and fires before the cells see the click. In the preview handler I bail out when DeselectRow is false or any modifier key is held, so Ctrl and Shift clicks stay with the built-in multi-select. Otherwise I find the row with ItemsControl.ContainerFromElement from e.OriginalSource.

If that row's index from ItemContainerGenerator.IndexFromContainer equals SelectedIndex, I set SelectedIndex to -1 and mark the event handled. Marking it handled stops the grid from reselecting the row straight away. Clicks on headers or empty space return a null row and fall through untouched. I keep the existing bubbling handler as it is. Tests should check three things: a plain click on the selected row clears the selection, a click on another row selects it, and a Ctrl-click still toggles through the normal path.